The update manifest check repeats the RSA signature verification logic instead of using the verification helper that already exists in the same class. The pinned runtime's check relies on that helper too. Two copies of the same check can quietly drift apart. I want one shared verification path for both, with bad Base64 still rejected, and no change in which manifests are accepted.

Today, once FetchAsync has confirmed that the version is strictly newer than Current, it decodes sig from Base64 and returns null on a FormatException. It then builds the UTF-8 text "SynoRelWeb\n" plus the three-part version, the hash and a trailing newline. It loads PublicKey into a throwaway RSACryptoServiceProvider and calls VerifyData with SHA-256 and PKCS#1 padding. VerifySig, which takes the text and the sig, already exists in the class. Its own summary describes it as doing the same thing that FetchAsync does. The real problem is the duplication: if padding, the key or the decode handling ever changes in one place, the manifest check and the pinned runtime check no longer agree.

I'll replace the inline block with a single call to VerifySig on that same text and return null when it is false. The early version check stays first, so older or equal builds still exit before any signature work. I still need to confirm that VerifySig returns false on bad Base64, and that it uses the same algorithm, padding and key as the inline code. Otherwise the behaviour changes. I'll also reword its doc comment so it states that it backs both callers.

Tests should cover three cases: a malformed Base64 sig gives null, a changed version or hash gives null, and a valid manifest still parses.